The Metodi remote-methods class for the hardware update (AggiornaInformazioniNelDatabase250) no longer builds against the current LanleRix.StoredProcedures library and the rest of the connector. It still sits in the old TalleEldedex.MetodiRemoti namespace. It also calls stored-procedure wrappers and enum members by names the library no longer uses. It should build as part of LanleRixCon.MetodiRemoti and use the current names, while keeping the same behaviour. This matters because remoting clients bind to these types by namespace and name, so every partial file of Metodi has to agree.

Today this partial of Metodi declares itself in TalleEldedex.MetodiRemoti. It maps its own TipoAggiornamento onto LanleRix.StoredProcedures.TipoAggiornamento through AGGIORNA_DOMINIO_NOME_NETBIOS and AGGIORNA_MAC_ADDRESS. It then calls SPLanleRix.SPTalleEldedexHardwareCreaOModifica and reads the outcome from ErroreProcedura and NumeroErroreProcedura. The negative codes (-11 through -1, -100, anything else) and the positive codes 1 and 2 each map to a ReturnGestioneAggiornamento value and a log line. After that it replaces the machine's components: SPTalleEldedexComponentiHardwareSoftwareElimina runs first, then the software and hardware Aggiungi calls. The file also declares a private LogEventi field, which every log line depends on.

The cause is a naming drift. Metodi is spread across several partial files, and they are all moving to LanleRixCon.MetodiRemoti. If one file stays behind, it becomes a different class. The remote enum member for name matching is now AGGIORNA_NET_BIOS, with AGGIORNA_MAC_ADDRESS kept. On the library side the members are AGGIORNA_PER_DOMINIOWORKGROUP_E_NOME_NET_BIOS and AGGIORNA_PER_MAC_ADDRESS, and the wrappers are named SPLanleRixCon…. The LogEventi field is probably also declared in another part of Metodi. Two declarations of the same member in one partial class will not compile, so this copy has to go. I will check that exactly one declaration is left and that it is still assigned before this method runs, because the comment I am dropping made that a requirement.

I am keeping the change to a pure rename. The code itself hints at a cleanup: the two enums share values, and the other partials hold near-identical Select Case blocks. I could cast one enum to the other, or pull the mapping into a shared helper. A cast would tie the remote enum's numbers to the library's for good, and a helper would touch the sibling files too. The explicit Select Case keeps the link readable and leaves the behaviour untouched, so it stays. I replace every fully qualified TalleEldedex.MetodiRemoti.ReturnGestioneAggiornamento reference with the LanleRixCon one, not with a bare name, so the code reads the same as before.

One detail needs care. Inside the method the parameter TipoAggiornamento shadows the enum type. So expressions like TipoAggiornamento.AGGIORNA_NET_BIOS in the If tests resolve through the parameter instance to the enum constant. That is still valid in VB, so I only rename the member there. Any value outside the two Case branches still leaves TipoAggiornamentoSP at its zero value, as before. The branch that builds the component query is an ElseIf; I rename the member it tests and leave the query text alone.

The sibling partials need the same treatment. One of them still uses AGGIORNA_DOMINIO_NETBIOS, a slightly different spelling, and the SPTalleEldedex names. The version 350 method calls SPTalleEldedexHardwareCreaOModifica with NESSUN_AGGIORNAMENTO. They also carry their own private fields, such as VersioneDataBaseInterna and the registry-name strings, which probably clash in the same way. Every declaration in those files has to end up in one place. Clients that refer to these types by their old namespace will need updating as well.

A test should pin down three things. First, each remote mode maps to the right library mode. Second, in name mode the log message names the machine as domain\NetBIOS name, and otherwise it names the MAC address. Third, each procedure code yields the same ReturnGestioneAggiornamento value as before: -11 gives POSTAZIONE_DI_CARICO_OLTRE_I_LIMITI_SPECIFICATI, -100 gives DIRITTI_INSUFFICIENTI_ACCOUNT_SERVIZIO, an unlisted code gives ERRORE_INASPETTATO, and 1 and 2 give the created and updated results. It should also check that a failed delete still skips the component-add loops.